The two "hacking?" message boxes in InappMgr's purchase result handlers no longer fit the message box manager's OpenMsgBox call and break the build. They should open exactly as before: an OK-only box with no title and nothing run when it closes.

Both purchase result handlers in InappMgr open the box with three arguments: the OK_BTN type, string.Empty and the text, then return. They rely on OpenMsgBox filling in anything else. OpenMsgBox probably now takes two more parameters, likely the callbacks for the buttons, with no defaults, so these calls stop compiling. I could put default values back on OpenMsgBox. But the message box manager's signature is probably being made explicit on purpose, and other callers may already pass their own callbacks. So I pass null for both here, since this box needs no follow-up action.

I still need to check that OpenMsgBox and UIMsgBox accept null for both parameters and skip the call instead of invoking it. Every other three-argument caller in the project needs the same update. I am not touching the comparison or the early return; only the call's arguments change. A test should confirm the build succeeds, that the box shows the text with only an OK button, that pressing OK closes it without error, and that the handler still returns right after.